The tray context menu's separator item is still called menuItem7, and the form's Load handler is still called Form1_Load. Both names are designer defaults that no longer fit. The form is evidently the main form, and its other menu items follow an mnu-prefixed naming style such as mnuShow, mnuAbout, mnuHotkey and mnuExit. These leftovers make the code harder to read and search. I would like both renamed to descriptive names that match the existing conventions, with no change to how the menu or the form behaves at runtime.

In this form's code, the system tray ContextMenu (cmnuSysTray) is built in InitializeComponent from mnuShow, mnuAbout, mnuEdit, mnuHotkey, a fifth item, and mnuExit. That fifth item is a plain MenuItem named menuItem7. Its Index is 4 and its Text is "-", which Windows Forms draws as a separator line. The form also wires this.Load to a method named Form1_Load. That method sets Opacity to 0 so the briefly shown form never becomes visible. Both names are designer defaults, and they stand out next to the deliberate mnu-prefixed names around them.

I'll rename the field to mnuSeparator and the handler to frmMain_Load. Every reference has to be updated together: the field declaration, the instantiation, the entry in the MenuItems.AddRange array, the designer comment header, the Index and Text assignments, the Load event subscription, and the method definition. If any one of these other than the comment header is missed, the build breaks. I'm doing this by hand instead of turning it into a real separator control, because the legacy ContextMenu/MenuItem API treats "-" text as the separator. Switching types would be a behavioural change, and it would mix this menu with the separate ContextMenuStrip (contextMenuStrip1) that the form also creates.

Index 4 and the "-" text stay exactly as they are, so the order of the menu and how it looks are unchanged. If other files in the project refer to menuItem7 or Form1_Load, they still need checking; a project-wide search should settle that. Nothing here needs a new test. A successful build, plus a quick check that the tray menu still shows a separator above Exit and that the form still starts invisible, is enough to confirm the rename.